The ModelAPDataTemplate source file imports several namespaces that nothing in it uses, including ModelAP.Help, ModelAP.Help.Form, Common.Submissions, Common.DataTypes.Validation, ReportConfiguration and Configuration. They clutter the file and hide its real dependencies. The file should import only what it needs, with no change in behaviour.

ModelAPDataTemplate's file opens with a long list of usings. Some sit at file level, like the ModelAP.Help ones. Others sit inside the namespace as relative names, like Common.Submissions, Common.DataTypes.Validation, ReportConfiguration and Configuration. As far as I can tell, the class body uses none of the types these bring in. I'll drop the unused ones and keep DataTypes, Lookups, Common.Help, Common.Templates, Common.Lookups, Common.Search and Validation, which the template code probably still uses. I'm doing the same stale-using cleanup in other files of the same projects.

The edge case is name resolution. Removing a namespace could change which type a short name binds to, or it could remove a needed extension method. I need to check that ModelAP.Help and Common.Help do not both define a type the file uses unqualified, and that none of the removed namespaces supplies extension methods. A clean build with no new warnings, plus the existing template tests passing, is the check. No behaviour should change.